Generating e-way bills for selected documents has two problems. First, the transport distance is wrong: the routing reply gives metres, and the kilometre figure stored on the bill is cut short instead of rounded to the nearest kilometre. Second, values can carry over from one document to the next in the same run. A document whose user GSTIN has no POB assigned may pick up the previous document's company GSTIN or distance when it should be rejected. Each document should be judged on its own data, and stored distances should be correct.

In the generation loop, p_COMGINNEW is filled by matching each row's USERGSTIN against the POB table. Nothing resets it before the match, so a row with no matching GSTIN still sees the previous row's value and passes the null check. distance is also never cleared before CalculateTransDistance, so a failed or non-success reply leaves the last row's figure in place. The kilometre conversion divides Convert.ToInt32 of the metres by the integer 1000, which truncates. The Math.Round that follows then has nothing left to round.

The fix is to reset p_COMGINNEW to null before the Select and set distance to 0 before the API call, then divide by 1000.0. I am resetting inside the loop rather than restructuring the method into a per-document helper. That keeps the change small and leaves the existing success and error paths as they are. A row with no POB should then reach what is probably the branch that reports "No POB Assign to User !!!" and marks it failed.

In the selection test I add a document whose usergstin is set to 33AAACB1234C1Z9 so that it has no POB. I assert that a run for it returns that message. For HOME-SEL-OK I pin the stored transdistance at 846, the rounded kilometre figure the bill should carry. The existing counts for the three-document run stay as they are, since the new document is processed in its own run.